If a player pauses while the resume countdown is still playing, the countdown keeps running and the game resumes on its own while the pause menu is up. Pausing during the countdown should stop it and hold the clock until the player resumes again. This should work in every candy minigame.

Today the pause toggle has two branches in each minigame. If timerOn is true it clears timerOn. Otherwise it starts the unpause path. ShowCountdown fires CountdownIenum with StartCoroutine and keeps no handle, so nothing can stop it. If pause is pressed while CountdownPanel is up, timerOn is still false, so the toggle probably goes down the unpause branch again. Meanwhile the first countdown runs to completion and resumes play anyway. I'll keep the Coroutine returned by StartCoroutine in a countdown field. In the toggle I'll add a middle branch: when CountdownPanel.activeSelf is true, call StopCoroutine(countdown) and hide the panel, leaving the game paused so the next resume starts a fresh countdown. Checking the panel's visibility avoids adding a separate state flag.

The same handler pattern exists in SmashTheCandy, TapTheCandy, ColorTheCandy, MatchTheCandy, CollecTheCandy and ExplodeTheCandy, so each gets the identical field and branch. The existing GamesBTests case only loops over games 3, 6, 7 and 9. It should cover games 0 through 9. The test should confirm that a pause during the countdown freezes the clock and that only the next resume restarts it.